The custom message dialog in caltaVan.UI.Dialogs has several button panels: Yes/No, Yes/No/Cancel, OK/Cancel and OK. Its buttons do not report which one was pressed, so a caller that shows the dialog modally cannot get back Yes, No, Cancel or OK. That makes the dialog useless for confirmations and choices. Each button should close the modal dialog and return the result that matches its caption, as a standard message box does. Callers can then act on the user's answer.

In the designer setup for the dialog, each panel's buttons get a Location, Size, TabIndex and Text. That covers btnYesNo_Yes and btnYesNo_No, btnYesNoCancel_Yes, _No and _Cancel, btnOkCancel_Ok and _Cancel, and btnOk_Ok. None of them sets a DialogResult. A WinForms button with no DialogResult does not close a modal form when clicked. It also leaves the form's DialogResult at None, so ShowDialog cannot tell the caller what the user chose. Other code in the project might set the result from click handlers. I still need to check that, but nothing in this setup does it.

The simplest fix is to set DialogResult on each button in InitializeComponent. Yes buttons get DialogResult.Yes, No buttons get No, Cancel buttons get Cancel, and Ok buttons get OK. The framework then closes the modal form and passes the value back. I could write Click handlers that set this.DialogResult and call Close, but that means eight nearly identical handlers for behaviour the designer property already gives. Keeping it in the designer code also makes it show up in the property grid. I keep the property next to each button's Text so the mapping is easy to check by eye.

There are edge cases. If some button already has a Click handler that does extra work, such as saving the "don't show again" checkbox state, the handler still runs before the form closes, so that work should still happen. But a handler that sets a different result or calls Close itself would now be redundant or conflicting, and I need to look for that in the code-behind. This setup does not assign AcceptButton and CancelButton. Enter and Escape handling depends on whether they are assigned elsewhere, so I should check that per panel. Also, if the dialog is ever shown modelessly with Show, the DialogResult setting has no effect there.

Callers that currently work around the missing result, for example by reading a custom property, may need another look. The public way to read the answer should be the ShowDialog return value.

A test should show the dialog in each mode and click each visible button, for example with PerformClick. It should check that ShowDialog returns the matching DialogResult and that the form closes. It should cover Yes and No in both Yes/No panels, Cancel in both panels that have it, and OK in both OK panels.